The weapon toggles in the HUD inventory panel are created without a toggle group, so they do not act as one exclusive selection. Choosing a different gun in the inventory and confirming does not reliably change the selected primary weapon, which stays on the old one. Selecting a toggle and confirming should switch the primary to that gun.

In the HUD scene setup, gunsToggles is built with Many<UIToggle>("inventoryToggle", weapons - 5, t). That creates the toggles but leaves their group unset, so they do not behave as a radio set. MenuScene already has a Toggles helper that wraps Many and assigns each toggle a group. Reusing it keeps the construction consistent and avoids a second copy of the grouping loop here. It is private today, so I need to make it public, then call it with the same name, count and parent plus group 15. I still need to check that 15 does not clash with any group number the menu scene uses for its own toggles.

The existing HudTests case clicks SelectWeaponOnInventory and expects AnaSilah and Rc.bm.selectedPrimary to be 7. I'll extend it to toggle gunsToggles[0], click SelectWeaponOnInventory again, and assert that AnaSilah becomes 0. That shows a grouped toggle actually changes the saved primary.